Platform checks in the theme setup compare raw integers, with the Android SDK level cast to int and tested against 14 and 11. The same happens with activity result codes elsewhere. These magic numbers are hard to read and easy to get wrong. The checks should use the named SDK version and result values.

The theme selection runs when no THEME setting is stored. It casts Build.VERSION.SdkInt to int and compares it against 14 to pick ThemeDeviceDefault, or against 11 to pick Resource.Style.HoloValmetra. Anything older gets 0, meaning no theme. The numbers mean nothing on their own; only the German comment hints that 11 is Honeycomb. SdkInt is already an enum, so I can compare it directly with BuildVersionCodes.IceCreamSandwich and BuildVersionCodes.Honeycomb. Those are API levels 14 and 11, and the branches behave exactly as before, including the boundary at each level. I am keeping the nested if/else shape as it is, to keep the change minimal.

The same cleanup goes to SetOutfit's Honeycomb check and to the OnActivityResult comparisons for request codes 101 and 102. There, resultCode can be compared with Result.Ok without casting both sides to int. Other spots with int casts on SdkInt probably exist and still need a search. A test should confirm that the theme chosen at levels 10, 11, 13 and 14 is unchanged.